The building placement code passes bare 1 and 2 to ShowGround to mean "valid spot" and "invalid spot". Readers can't tell what those numbers mean. Replace them with named values that say valid or invalid, and leave the ground display unchanged.

Today the IsValid setter calls dataComp.ShowGround(valid ? 1 : 2). The init path also calls ShowGround(1), because the building starts out valid and IsValid is expected to be updated as it moves. Nothing in this file says that 1 means the ground is free to stand on and 2 means it is not. The same kind of cleanup is under way elsewhere: building status and newbie guide values are getting names in the shared LittleEmpire2.Core namespace. So I'll put the two ground values there too, as int constants Valid = 1 and Invalid = 2 in a small static class. They stay ints so ShowGround's signature doesn't have to change. An enum would mean a cast at every call site or a change to SampleBuildingDataComp.ShowGround.

Both call sites need the new names, and the file needs a using for LittleEmpire2.Core. The values stay 1 and 2, so the ground that is shown shouldn't change. Any other caller of ShowGround probably still passes literals and deserves a look. A test should check that setting IsValid to true passes 1, setting it to false passes 2, and init passes 1.